Undo and Redo do nothing in the application builder's main window. The menu items and keyboard shortcuts should undo and redo edits in the active document. They should also be disabled when there is nothing to undo or redo, so users can step back through mistakes.

The main window's code-behind has a region of event handlers, but none of them handles the Undo or Redo routed commands, so those commands never reach anything. The view model, MainViewModel, probably already exposes an UndoRedoManager that wraps the active document's undo manager. That manager has Undo, Redo, CanUndo and CanRedo. I'll add Executed and CanExecute handlers that forward to it. For CanExecute I use a pattern match on DataContext, so a missing or wrong DataContext just disables the command. The Executed handlers use an "as" cast. They should only run when CanExecute returned true, so the cast should not come back null there.

The XAML still needs a look: these handlers must be wired to ApplicationCommands.Undo and ApplicationCommands.Redo through CommandBindings, and the menu or toolbar must use those commands. The command state only updates on a requery, so CanUndo changes after an edit should probably trigger one. A test should check that after an edit the command is enabled and restores the prior state, and that it is disabled on a fresh document.